The data access manager leaks command objects. Commands are disposed only when execution throws, so every successful query keeps its command, and the native Oracle resources behind it, until garbage collection runs. Several entry points never dispose their commands at all: the stored procedure and function paths and the two ref-cursor paths. Under sustained load this exhausts open cursors. The finalizer also calls Disconnect, which touches a managed connection from the finalizer thread. The manager should release every command it creates whether or not execution succeeds, and its finalizer should not drive disconnection.

Today each Execute-style method creates a command through _dataAccess.CreateCommand, runs it, and calls _dataAccess.DisposeCommand only inside the catch block before rethrowing as a new Exception. On the success path the command is never handed back. ExecuteStoredProcedure, the function overload that builds its own command and then calls ExecuteFunction, and the two cursor overloads that add an OracleParameter of type OracleType.Cursor as the return value have no cleanup on any path. Against Oracle this holds server-side cursors open, so the fix is to release the command on every exit, not only the failing one.

I want the disposal in a finally block so success and failure both reach it. In the three methods that already have try/catch, I move the DisposeCommand call from the catch into a new finally and leave the rethrow unchanged. In the four methods with no try, I wrap everything after command creation, apart from the cursor parameter setup, in try/finally. One point needs a look. The cursor overloads and the function overload delegate to Execute or ExecuteFunction, which probably dispose the command themselves once they have their own finally. The outer finally would then dispose it a second time. IDbCommand.Dispose is normally idempotent, but I should confirm that DisposeCommand is a plain Dispose wrapper that tolerates repeated calls. Another question is whether Execute returns something that is still read after the command is gone. If it returns a live reader tied to the command, disposing in finally would break callers. It most likely fills a DataSet or DataTable, but I must check that before relying on this shape.

I keep the cursor parameter setup outside the try. It only builds the parameter and adds it to the command, so it is unlikely to throw. I put AttachParameters inside the try, because a bad parameter array should not leak the command either.

The finalizer should stop calling Disconnect. Finalizers must not touch other managed objects: the connection may already have been finalized, and the order is undefined. The connection object releases its own native handle, so the finalizer only nulls _connection, and the doc comment should say so. Callers that relied on finalization to close connections need an explicit Disconnect, or Dispose if the class offers one. That usage needs checking.

Tests should confirm that DisposeCommand runs once per call on both success and failure for each public execute method, including the stored procedure and cursor variants. They should also confirm that results returned from the cursor methods stay usable afterwards.